In LanguageTable, the local that holds the database "language" table is named savedLanguageTable. That name wrongly suggests it holds the user's saved language choice, when it is only the table of valid languages. The variable should get a name that matches what it holds, and the saved-code validation logic must behave exactly as it does now.

Right now the method gets the "language" table from DBManager.Inst.GetTable and stores it in savedLanguageTable. If the table is not null, it maps it to a DB_Language array. It then loops over that array to check whether the saved code appears in it, setting isValid. If the code is not found, the saved code is cleared and the device language decides. The word "saved" in the local's name mixes up two different things: the persisted user code and the reference table it is checked against. The comment nearby already calls it "the language table". Renaming the local to languageTable makes the name match both the comment and the GetTable key.

This is only a rename inside the method. The null check, the MappingArray call, and the loop bounds stay as they are. I still need to check that no other local in the same scope is already called languageTable. No test should see any difference in behaviour.